The B-axis transform in both directions ignores the B offset. The forward transform computes `po = p.Z + _offsetB` and then never uses it. As a result, any non-zero `OffsetB` has no effect on the result. The forward and inverse transforms need to rotate about the offset pivot and stay consistent with each other.

Right now the forward method takes the rotation angle `axa` and calculates `po = p.Z + _offsetB`. It then rotates using the raw `p.Z`, so the rotation is always about Z = 0. The inverse method, which returns a `Point3d`, also rotates the raw `axes.Pos[2]`. Setting `OffsetB` therefore changes nothing, even though it exists to move the pivot along Z. What the transform needs is the standard rotation about an offset centre: shift Z into the pivot frame, rotate, then shift back.

I'll make the forward path rotate `po` and subtract `_offsetB` from the resulting Z. The inverse will add `_offsetB` to the incoming Z before its rotation and subtract it afterwards. I'm not building a full matrix; the existing sin/cos form is enough. X is also affected, because it depends on the shifted Z. Y stays untouched.

When the offset is zero, the results must match the current behaviour. A test should confirm that inverse(forward(p)) returns p for a non-zero offset and an arbitrary angle. It should also check that a point at X = 0, Z = −offset stays on the rotation axis, so its X and Z don't move when rotated. Callers that may have compensated for the offset themselves probably need a look.